Checking whether a trait method is aliased in a class that uses the trait is currently a member of the table type abstraction (ITableType). That logic should live outside the interface so ITableType stays smaller. Rename matching across trait users must keep behaving exactly as today.

When the refactoring code matches a member across traits, it walks the trait users of memberOf, or of hintNode via GetTraitUsers(_graph). For each user it calls traitUser.IsMethodAliased(...). If a user aliases the method, it is reachable there only under another name, so that user is skipped. Otherwise the code compares QualifiedName with typeHint or memberOf, or recurses through IsSameMemberOf. Because the check is called as an instance member, every ITableType implementation has to carry it, even though it is really a question about how a type node imports traits.

I plan to move the alias check into a static helper that takes the trait user as its first argument. The helper keeps the same signature otherwise: trait name, method name, and an out parameter that both call sites discard. Then I remove the member from ITableType and its implementations, and update every other caller, which still needs a look across the project. Keeping an extension method would keep the call sites tidy, but I prefer an explicit static call so it is clear the logic no longer belongs to the type.

The two branches pass the trait differently, memberOf in one and typeHint in the other, and that must not change. A test should pin down that a method aliased in a trait user is not matched under its original name, and that a method the user does not alias still is.